Settings from Tools - Settings and the automation (MCP) server are not kept between runs: every start uses the built-in defaults. Users want them read from a settings file at start, with a default file created if none exists. They also want a fixed HTTP port for the automation server.

Today the Controller constructor builds a fresh SettingsContainer and a fresh AutomationSettings. It also always copies Program.WorkDirectory into General.WorkDirectory, even when no -w was given. Nothing the user chose survives a restart. I will load one settings file that holds both objects, so a single place is read and written. The -w value will override the stored work directory only when it is non-null, so a saved directory is no longer wiped by a null. The form passes AutomationSettings.Port to the RpcServer as the requested port. The default of 0 keeps today's free-port behaviour.

Once the settings come from disk, they have to reach whatever depends on them. So I call ApplySettings() near the end of the constructor, after the other fields are set and before New(). I still need to check that ApplySettings is safe to run that early. If the file is missing, I write the defaults. If it is unreadable or incomplete, I use the defaults and report to stderr. A failing save of defaults falls into the same path. Tests should pin down these cases: a missing file gets created, a corrupt file falls back to defaults, -w wins only when it is given, and the port reaches the server.